The shared toolbar-state enum has grown to well over a hundred values, with each screen group inventing its own names for the same situations. This basic-data screen uses its own pair for the valid and invalid filter. I want it to use the shared active/frozen states the base forms already use, so the enum can shrink and the toolbar reacts the same way everywhere.

Today the combo handler here calls SetButtonState with ShowSave when the first entry (valid) is selected and with ShowDelete otherwise. It also sets the grid editable or locked through SetGridEditState. The override switches on those two private names. ShowSave leaves save as the only visible button among the freeze, active and save items, and ShowDelete shows reactivate while hiding freeze and save. Both values belong to a long block of per-screen enum members that is being cut down to a short list. ShowSave and ShowDelete are not kept, so this file will not compile until it moves to the shared BasicActive and BasicFreeze. Those are the same names the sibling basic-data form now uses for its valid and invalid branches.

I only swap the identifiers in the combo handler and in the two case labels. The case bodies and the grid edit calls stay as they are, so each branch keeps its current toolbar. One thing needs a look: the base forms probably pass BasicActive or BasicFreeze themselves, and those calls will now reach these cases instead of falling through. A test should pin that selecting index 0 leaves save visible with com_btn_active hidden and the grid editable. Any other index should show reactivate, hide save and freeze, and lock the grid.